The result-code names used by the actors are inconsistent. Flat-content actors compare against `ResultCode.OK` and `ResultCode.RC_COMMERR`. Signage actors use `ResultCode.Ok` and `ResultCode.NG`. The shared result code now spells success as `Success`, communication failure as `ConnectFailed` and a generic failure as `Error`. The actors need to follow those names so they build and keep making the same success, retry and error decisions.

The login actor loops twice. When the login response's `ResultCode` is `RC_COMMERR`, it retries the login once. If the stored response's `CommResult` is not `OK` or `ExecuteResult` is false, it logs out the failed session. After the loop it sets "Login Error" and returns false when the last response is not `OK` or did not execute. The enum members now have different names, so every comparison must move to the new names. `RC_COMMERR` becomes `ConnectFailed`, and `OK` becomes `Success`. The meaning does not change: the connect failure still triggers the immediate retry, and a non-success result still triggers logout, the message and the false return.

The other actors get the same renaming. These are lock, unlock, logout, file list and upload, plus the signage schedule loaders. In the signage loaders, `Ok` becomes `Success`, and the fallback for an unknown data type, `NG`, becomes `Error`. I am not adding aliases for the old names. Two spellings for one outcome would bring back the drift this is meant to remove. Any remaining users elsewhere still need a look. Tests should pin that a connect failure triggers the retry, that only a `Success` result with `ExecuteResult` true makes `Run` return true, and that the abort rules each actor already has are unchanged.